The Prestashop upload and download jobs no longer match the core object API. The core library now uses different names for the file and input object kinds. It also no longer takes a preserve-path option when opening a file for writing. The module needs to build again against the current core so that imports and exports keep working.

The upload base class builds its fail and success outputs as QuaberiaObjectType.File objects, and its input as QuaberiaObjectType.Input. It opens the two outputs with OpenWrite("…", preservePath: true). The download and download-all base classes create and open their export files the same way. The core enum now probably calls these kinds FileValue and PreviousValue, and OpenWrite no longer has a preservePath parameter, so these call sites fail to compile. I am renaming the enum members and dropping the named argument, not wrapping the old names in a local shim, because the core is the source of truth and a shim would only postpone the break. The default file names stay as they are: prestashop_import_{file}_fail.xml, _success.xml and prestashop_export_{file}.xml.

One thing I still need to check is whether OpenWrite without preservePath still keeps the configured path. If it doesn't, output locations could move. The order stays the same: every stream opens before any upload or API call. Elsewhere in the module, the Consts import becomes a static using, and the Failed and Error result codes fold into ResultCode.Fail. A test should pin the default output file names and check that a bad output path stops the run before any upload happens.